A NeuroTrack analysis job cannot be processed today. The task processor factory has no case for the NeuroTrack job type, although it has cases for Basic Analyzer, Scratch Wound and Spheroid. As a result, neurite tasks never get segmented. NeuroTrack jobs should get a working processor so they produce phase neurite and nucleus results the way the other job types do.

The factory switches on JobTypeCode. It builds a BaTaskProcessor for BasicAnalyzer, an SwTaskProcessor for ScratchWound and a processor for Spheroid. It has no NeuroTrack branch, so a NeuroTrack job falls through to whatever the default path does, and it never reaches a neurite engine. Probably nothing handled NeuroTrack yet because neither a processor nor an engine factory for it existed. Now NtTaskProcessor exists, and NeuriteFactory gets a real create method. The remaining step is to dispatch to that processor, passing aMode just like the sibling cases. That needs the NeuroTrack namespace import. I'm adding a case rather than a separate lookup so it matches the existing pattern.

The test I'm adding drives the processor through the factory with a phase image and a Color1 nucleus image. It should pin down three things: the task succeeds, the phase neurite channel yields two objects with a single mask image, and the nucleus channel yields three objects. The colour-neurite slot stays disabled and is passed in as null.